The Word email action on the proposal sign screen can try to email a document that does not exist. It currently checks whether the PDF is ready, not the Word file. Also, paths left over from an earlier proposal stay set when another proposal starts loading. The action should email only a Word document generated for the proposal now loaded.

WordEmail guards on _pdfPath but passes _wordPath to PlatformUtils.SendDocumentWithEmail. Its comment claims the Word path is set only once the PDF exists. That assumption ties the two together loosely: if the PDF path is set and the Word path is not, the call goes out with an empty or stale path. The fix is to guard on the value actually used, _wordPath, and reword the comment. I'll leave the PDF action as it is. It probably already checks its own path, but I should confirm that.

The second problem is reuse. StartLoad can run again for a new ProposalSignViewModel while _pdfPath and _wordPath still hold the previous proposal's files. Between the new load starting and the new files arriving, either email action could send the old document. So I'll null both paths right after SetAsLoading(true). The code that assigns the paths later stays untouched. A test should check that WordEmail does nothing while _wordPath is unset, even if _pdfPath is set, and that starting a reload clears both paths.